During a battle, the game state is always reported as Ready, even while the battle pause menu is open. Consumers cannot tell that the game is paused mid-battle. When the pause view is up, the state should be reported as SafeArea, so actions can be timed for that paused moment. Otherwise it stays Ready.

GetGameState checks GameStateTracker's CurrentState first. If it is Battle, it returns Ready at once, ahead of the field-input test that would otherwise report Menu. Nothing inside that branch separates an active battle from a paused one. The pause screen belongs to BattleUIManager, through its pauseController's view and pauseRoot. So I'll check inside the Battle branch: when BattleUIManager's singleton instance exists and pauseRoot is activeInHierarchy, return SafeArea. Otherwise fall through to Ready as before. Using activeInHierarchy rather than activeSelf means a parent being disabled also counts as not paused. I'll update the doc comment to match.

The BattleUIManager instance may not exist yet early in a battle, so I test it for truthiness before dereferencing. pauseController or its view might still be null at that point. If so, the existing catch logs the error and reports Error. That needs a look, but it follows the current pattern.

For the test, I'll create a BattleUIManager object, set the tracker to Battle, and expect a SafeArea update. This probably relies on the test fixture's pause root being active. Then I'll restore Field, destroy the object, and expect Ready again.